Opening the hero card screen from the main menu leaves the loading mask on screen after the hero list has appeared, so the list stays covered. The mask should go away once the hero list is shown, and the hero test should check for this.

According to the test comment, the loading mask under UiTransmit comes up when the hero state is requested, which happens on the way into the hero list. Nothing seems to dispatch the matching hide event once HeroListUI has set itself up and filled its list. So after tapping btnCard, the grid appears but "/UiTransmit(Clone)/Loading/uiObj" stays active. I plan to dispatch GE_Loading with false through Events.msInst at the end of HeroListUI's setup, after UpdateHeroList. The mask should only come down once the list is actually built. Hiding it from the network callback instead would be more scattered, and could hide it before the screen is ready.

I still need to check whether other screens opened through the same path have the same problem. In the hero test, right after waiting for the grid, I assert that the Loading uiObj is gone. This pins down that the mask is cleared by the time the list is visible.